GetDefPrinterInf leaks unmanaged memory. It allocates three native buffers for the paper numbers, names and sizes, but releases them only when the printer reports at least one paper and every query succeeds. When a printer has no papers, or when anything fails and the catch silently swallows the exception, the buffers are never released. Since this may be called repeatedly when printers are enumerated or selected, the leak can add up. The buffers should be released on every path: success, zero papers and error. The list of papers returned for working printers must stay exactly the same.

Right now the three pointers p, p2 and p3 are locals inside the try block. They are allocated from lCnt right after DeviceCapabilities returns the count. The only FreeHGlobal calls sit inside the `if (lCnt >= 1)` branch, after the loop that fills arPaper. So two paths skip them. One is a count of zero, where the allocations still happen (zero-size, but still handles) and the branch is skipped. The other is any exception thrown between allocation and the frees, which the empty catch swallows. A failure in DeviceCapabilities, PtrToStringAnsi or PtrToStructure would all take that second path.

My plan is to declare the three pointers before the try, initialized to IntPtr.Zero, assign them inside, and move the three frees into a finally block. I could instead copy the frees into the catch and into an else for the zero case. That repeats the same code three times and still misses any path added later, so finally is the better choice. FreeHGlobal on IntPtr.Zero does nothing. That covers a partial failure: if the first allocation succeeds and a later one throws, only the buffers that were really allocated get freed, and the rest are still zero. If the count came back negative, the size given to AllocHGlobal would be negative too. That probably throws before any pointer is assigned, and the finally would then free only zero pointers. The frees inside the if block must be removed, or the buffers would be freed twice.

Nothing else has to change, and callers see the same arPaper contents. A test should check three things: a normal printer still gives the same papers in the same order; a printer with no papers, or an invalid printer name, leaves the list empty without throwing; and calling the method many times does not increase the process's unmanaged memory.